When a printed report's header has three or four lines, the output shows lines 1 to 4 and then header line 6, while line 5 is skipped. Line 6 should print only when the header really has six or more lines, so the printed header always matches the declared header length in v_dl_nagl. Today a short header gets an unrelated sixth line on the page, and a reader cannot tell which header lines belong to the report. The existing comment states this quirk as if it were intended.

In the header printing of Wydruk, each optional header line is guarded by a comparison against parent.v_dl_nagl. Line 5 is appended through Report_Wydruk_Naglowek_5_2 only when v_dl_nagl > 4, which fits the pattern. Line 6 is appended through Report_Wydruk_Naglowek_6_2 when v_dl_nagl > 2, and that threshold is wrong. With a length of 3 or 4, line 5 is suppressed but line 6 still prints, leaving a gap and an extra line. The comment above the block describes exactly that behaviour, so it documents the bug rather than any real intent.

The fix is to make line 6's guard v_dl_nagl > 5. Each header line then prints exactly when the header is at least that long, and the output follows v_dl_nagl in order with no holes. I don't want to restructure the header printing into a loop. The six blocks use distinct report types and field sources such as v_N5 and v_N6, and a one-character threshold correction is the least risky change. The comment needs rewriting so it states the rule that now holds and no longer calls the skip intended.

Edge cases to check: length 6 behaves as before, because both old and new guards are true for 6, but for 5, line 6 was printed before and now isn't. That case is a behaviour change, but it is correct. Lengths 3 and 4 lose line 6, and lengths 1 and 2 are unaffected. A test should print with each v_dl_nagl from 1 to 6 and check that exactly that many header lines appear, in order.